The task edit dialog has no way to see or change a task's description. A user who opens New Task or Edit can set subject, dates, status, progress, folders and categories, but the free-text description is missing, so notes such as a multi-line list of what to return cannot be entered or corrected from the client. The dialog should show the current description, accept several lines, save it on OK, keep the stored text on Cancel, and store an emptied field as an empty text. Multi-line text should then show in the task grid's Multiple Lines view.

Right now EditTask builds the dialog from subject, start, deadline, status, progress, the folder popup and the category field. On OK it copies each control back onto the FolderTaskItem. Description is never read or written, so whatever a task holds there cannot be reached from the client. The summary comment on EditTask lists the fields, and it has to be updated along with the code.

I'll add one more field through dialog.Field, labelled "Description:", after the category field. I'll use a plain multiline TextBox with AcceptsReturn so Enter inserts a newline instead of firing the dialog's accept button, plus a vertical scrollbar and a larger height. The form already uses this helper for its other fields, so layout and labelling stay consistent. The test finds the field by that label text. A rich editor or a popup like the folder one would be heavier than a free-text note needs.

Edge cases come next. Description may be null on older tasks, so the box starts from task.Description ?? "". The TextBox cannot hold null anyway. Saving writes description.Text as is, which means an emptied field becomes "" rather than null. I want that to be the defined behaviour and state it in the doc comment. The save belongs after the DialogResult check, next to the subject assignment, so Cancel leaves the stored description untouched. A new task that is cancelled still goes through the existing cleanup path, and that path doesn't change.

The existing end-to-end test is where to pin this down. When creating the task, it should set a two-line description joined by Environment.NewLine, accept, and check that task.Description matches exactly, line break included. Next, in the grid, it should compare row heights: clicking bbi_MultiLine should grow the task's row by at least two font heights over the single-line height, and bbi_SingleLine should restore the original height exactly. That shows the description's newline reaches the grid display. I'm assuming the grid's multi-line mode already wraps on that column, which is worth checking when I run it.

Finally, after reopening the window, the test should open Edit on "Return the books" twice. The first pass empties the field and cancels. The second empties it and accepts. Both passes first assert that the dialog shows the saved two-line text, which proves both that Cancel kept it and that the field is pre-filled. Then it should reload the object from the session and assert the description is "", which pins empty-as-empty-string rather than null.